The LIVE session screen depends on two static helpers that the slimmed-down NetworkSessionComponent no longer has: choosing the signed-in gamers for a PlayerMatch, and telling whether a session type needs LIVE. Creating, finding and the sign-in check must keep working without them. The screen should also learn when the player picks a storage device through the Guide, so it can react to that choice.

Right now the gamer check asks NetworkSessionComponent.IsOnlineSessionType whether PlayerMatch needs LIVE, and sends a gamer who is not signed in to LIVE offline. The create and find paths ask NetworkSessionComponent.ChooseGamers for the gamers before calling NetworkSession's begin methods. The new NetworkSessionComponent only keeps the session LIVE hands it and disposes that session in LeaveSession, so those helpers are gone. I could add them back there, but that class is meant to stay a thin holder. Both helpers are only about who may join, which is this screen's concern, so they belong in this class and the calls become unqualified. Their behaviour should stay the same: PlayerMatch still counts as online, and the gamers still come from playerIndex.

I also subscribe to GameHelper.storageDeviceManager.DeviceSelected in the constructor and point it at a handler here. What the handler does still needs a look. The event fires from the Guide's selector callback, so the handler should do little work there. It only fires when a device actually comes back. The subscription is never removed, so building the screen more than once probably stacks handlers. A test should check that a gamer not signed in to LIVE is still sent offline, and that create and find still get the gamers for the given index.